In the customer panel, three jobs do nothing useful today. Creating a direct debit from the customer's bank details neither checks the bank code properly nor records the debit. When the bank code is unknown, the warning box appears with no text. The website and e-mail buttons also fail to open anything on our Linux desktop. A web address without a scheme goes nowhere, and an e-mail address is not handed over as a mail link. Please make these buttons work: record the debit, explain an unknown bank code, and open both links in the desktop's default programs.

The direct-debit block first builds a command and tests whether `ExecuteScalar` returns 0. The text of that command is odd, though. It starts with an insert into a table whose name is unclear, yet its scalar result is used as a count. When the result is 0, `KryptonMessageBox.Show` is called with an empty message. Otherwise a second insert goes into another unclear table without a column list, and the new id comes from `select max (id)` on that same table. None of this lines up with the tables the rest of the form uses. The bank-name lookup elsewhere in the form reads a name for the code in `bbox2` into `bbox3`. The receivables code works with `Ausgangsrechnungen` records. So the existence check should become a `SELECT COUNT(*)` on `blz` for the code in `bbox2`. The unknown case needs a real German message. The debit row goes into `lastschriften` with explicit columns `zweck, datum, kto, blz, name`, and the max id is read from that table too.

Naming the columns matters because the value list only supplies date, account, bank code and the shortened name from `rgtextkopie`. The purpose field is left empty, so I write `''` in front of those values. The string pieces between the values come from `StringDecoder.Decode`, and I keep them as they are. They probably supply the quote-and-comma separators, so the count of values has to match the five named columns. The quote-doubling on `bbox1`, `bbox2` and the name stays.

For the links, `Process.Start` with a bare string does not reach the desktop here. The handler for KryptonButton105 reads the web address from `KeyValueBox6`. Its `StartsWith("")` test is always true, so no scheme is ever added. I change it to check for "http" and prepend "http://" when that is missing. The handler for KryptonButton104 reads the e-mail address from `KeyValueBox5` and should pass "mailto:" plus that address. Both calls go through `xdg-open` with the target as its argument, which respects the user's BROWSER setting. The handler names look swapped against their boxes. I leave the names alone, because tests call the handlers by name.

The tests should cover three things. First, a direct debit made from the customer's bank details creates one `lastschriften` row carrying the account, bank code and name. Second, an unknown bank code produces the new message. Third, with a BROWSER script that logs its argument, both "http://www.example.org" and "mailto:anna@example.org" get opened.